The parameter-table control is full of throwaway local names: tmp and tmp1 in the menu-definition parser, list1, ppp and s in the grid-filling loop, dgv for combo options, comDataElement1, treeNode1, and, most confusingly, treeFocused and drawDefault in the node-drawing handler. Those last two mean roughly the opposite of what they say. Anyone reading or fixing this code has to work out each variable's role by hand. Please give these locals descriptive names so the code reads correctly. Behaviour must stay exactly the same: same parsing results, same rows, same formatting, same tree selection and drawing.

This is a readability pass over one user control, and behaviour has to stay identical. The method that parses a DCF menu definition first checks for the "DMCxyz MainMenu" prefix. It then stores the positions of "SubMenu" and "ID" in tmp and tmp1 and uses them in Substring arithmetic. The comment there already explains that the 7 skips the word "SubMenu". With positions named tmp, though, the length expression idPos minus subMenuPos minus 7 can't be checked at a glance. I'll rename them subMenuPos and idPos. The comparisons against -1, the fixed offset 15, the return codes 0, 1 and -1, and setting subMenuNo to -1 all stay exactly as they are.

The grid-filling routine is the densest part. It sorts deviceElements by IdMenu, then IdSubMenu, then ItemNumber, into list1. As it walks that list, it looks up a tree node, ppp, for the group it is leaving and pads empty rows until rowno + 1 reaches that node's ItemCount. I'll name these sortedElements and previousGroupNode, since that is what they are. The integer s returned by dgvParams.Rows.Add is reused in several separate blocks: padding rows, gap rows, null-name rows and real parameter rows. Each one becomes rowIndex. The declarations sit in sibling scopes, so reusing one name is legal in C#, just as reusing s already was.

I also have to be careful inside the real-parameter branch, where s appears many times. It is used for the format string ("N" + format or "N0"), for clearing cell 2, for replacing cell 2 with the combo box, and for the Mono workaround that removes cell 3 when the cell count exceeds the column count. Every one of those must point at rowIndex, or the code won't compile or will silently hit a different row. The local dgv, which holds DGVComboOptions, is easy to confuse with dgvParams, so it becomes comboOptions.

In the two upload paths, comDataElement1 sits right next to comDataElement. The first goes to modifiedParamList while the second goes to comDataList. Naming it modifiedParamElement shows which list it feeds. In the tree-search code, the inner loop variable treeNode1 walks treeNode.Nodes, which are the submenu nodes under a menu, so subMenuNode fits. Lambda parameters like m, s and i in the OrderBy chain are small and local, and I'll leave them alone.

The drawing handler is where the old names actively mislead. treeFocused is computed from the node's Selected state bit, not from focus. drawDefault is true when the TreeView is not focused, and that is exactly the case where the handler paints a custom highlight rather than the default. I'll call them nodeSelected and treeUnfocused. The condition then reads as what it does: a selected node in an unfocused tree gets painted highlighted, which matches the existing comment about HideSelection. Both expressions and the way they combine stay the same.

Nothing outside this file should depend on these locals, since they are all method-scoped, and none of the renames should change behaviour. The real check is that it compiles with no leftover references to the old names. After that, a quick manual pass is enough. The parser should still give menu 3, submenu 2 for "DMCxyz MainMenu3SubMenu2ID" and submenu -1 when "SubMenu" is absent. The grid should still pad groups and show combo cells for enum parameters. A selected tree node should stay highlighted when focus moves to the grid.